When initProjectSettings reads a project file, it can leave that file open, especially if something goes wrong partway through. The exception gets swallowed, so the leftover handle keeps the settings file locked. The file should always be released once loading finishes, whether it succeeds or fails.

Right now initProjectSettings declares the XmlDictionaryReader and the FileStream inside the try block. It opens the project file with FileMode.Open and FileAccess.Read so the serializer can read it. The catch (Exception) is empty and the method then returns true. Any exception after the stream opens skips whatever cleanup the try body does. Because the exception is swallowed, nobody notices the handle is still held, and the file probably stays locked until the garbage collector finalizes the stream.

I'll move both declarations above the try, initialized to null, and assign them where they are created now. Then a finally block can close the reader and dispose the stream if they are non-null. I prefer this to a using block. The stream and reader are created partway into a long try body, and the catch and return true should keep their current behaviour. If the try body already closes them, a second Close or Dispose should be harmless, but that is worth a check. A test should load a settings file and then make a failure happen after the open. In both cases it should confirm the file can afterwards be opened for exclusive write.